In the document-type maintenance form, the check that blocks saving a duplicate description keeps its lookup results in a list called lstTabla1. The name says nothing about what the list holds, so anyone reading the validation has to work out that it contains the records that already use the typed description. This naming pattern is being cleaned up across the forms. Rename this list to say what it holds, with no change to behaviour. The lookup, the alert text and the save-blocking result should all stay the same.

The validation block runs when the form is in add mode or when the description has been edited. In that case it calls vLogi.USP_TCTACTE_TIPO_DOCUMENTO_CONSULTA, passing empty code arguments and the description from txtDescripcion, and wraps the result in a BindingList. If the lookup fails, it returns false. If the list has any rows, it shows an alert naming the code that already holds the description, using c_ctacte_tipo_documento from the first row, and returns false. The only problem is the name lstTabla1. It reads like a generic numbered variable, even though this list is specifically the set of rows that match the description.

I am renaming it to lstPorDescripcion, which names the filter the list was built with. That fits the other forms, where lstGrabar1 becomes lstGrabarCabecera and lstTabla2 becomes lstEliminar. I considered dropping the first allocation, since the list is created once and then immediately replaced. I am leaving it as it is so this stays a pure rename with no change in meaning.

The variable is local to this if block, so every use sits within these few lines: the declaration, the assignment, the Count check and the indexed access inside the alert. I need to change all four together. After the change, the duplicate-description path should still show the same message with the existing code and still refuse to save. A quick manual run that enters an existing description is enough to confirm this, and the build will catch any reference I miss.